When a file's creation date is changed in the same operation as its path or folder, the creation-date update is still aimed at the original path. By then the file has already been moved, so the date change fails or is skipped. The creation date should be applied to the file wherever it ends up.

GetActualFileCmd yields its commands in order: a MoveFileCmd when FullPath changed, another when FolderPath changed, then ChangeFileCreationDateCmd. Each is guarded by File.Exists(filePath) and all use the original filePath. The yields are lazy, so if the caller runs each command as it is produced, the file is gone from filePath by the time the creation-date check runs. That check then fails and the date is silently dropped. If the check still passes, the command points at a path that will not exist when it executes.

I'll keep a local targetPath, starting at filePath, and set it to wherever each move sends the file: fullPath, or folderPath joined with the file name. The creation-date command uses targetPath, and its guard accepts the file at either the original path or targetPath. That covers both lazy and eager execution. When both FullPath and FolderPath change, the folder move wins for targetPath; the two moves already conflict with each other, and I'm leaving that as it is. A test should change FullPath plus CreationDate and check that the date lands on the moved file.